The DCC A1 and A2 checks for an order (by ID_AufGw) do not reliably find rows flagged with reduceDCCA1 or reduceDCCA2 in the shared "allAgDat" cache. The filter they pass is malformed as a standalone condition. Both checks should correctly report whether a flagged row exists.

Both fktIsAufGwDCCA2 and its A1 counterpart load the order's rows through fktCheckCache under the shared key "allAgDat". They then search those rows with findString2, which today is " and reduceDCCA1 = 1" or " and reduceDCCA2 = 1". That fragment only makes sense when it is glued onto an existing WHERE clause. The rows already sit in a cached DataTable, so the filter is probably applied on its own, for example as a row-filter expression. There a leading "and" is invalid syntax, or it leaves the flag condition unused. I'll make each string a bare condition, "reduceDCCA1 = 1" and "reduceDCCA2 = 1", rather than stripping the "and" at the point of use.

The helper that consumes findString2 still needs a look. Any place that did rely on appending to SQL must now add its own " and ". Tests should cover an order with the flag set, one with the flag clear, and a warm cache shared between the A1 and A2 checks. All three should give the correct result without a filter error.